When the machine's culture uses a decimal comma, such as Dutch, the Rennevo information mapper reads the set pressure (Afblaasdruk) wrongly: a value like "12.5" can come out as 125. The parsed pressure should be the same under every culture, because safety-valve data must not depend on locale settings.

The mapper replaces every comma in the Afblaasdruk cell with a dot and then calls Convert.ToDouble on the result without a format provider. That means the current culture decides how the dot is read. Under a dot culture "12.5" is 12.5, but under nl-NL the dot is a group separator, so the number can be read as 125. The existing comment already admits this. Since the normalisation always produces a dot, the natural fix is to parse with CultureInfo.InvariantCulture. Parsing with the current culture would bring back the dependence on locale, and dropping the replace would read "12,5" as 125. The catch that falls back to 0 stays as it is for unparseable input.

In the test I keep the existing assertion and add a check that maps the same row again while CurrentCulture is set to nl-NL. It must still give 12.5. I restore the original culture in a finally block so other tests are not affected.